The attachment save actions (save one attachment to a folder, save one under a chosen file name, and save all attachments to a folder) each create a common Windows dialog and never dispose of it. Each dialog holds native resources that are only freed when the finalizer eventually runs, so repeated saving during a long session keeps dialog objects and their handles alive longer than needed. Each dialog should be released as soon as the user's choice has been handled, including when saving throws. Saving behavior, remembered folders and cursor handling should stay exactly as they are.

Right now `_Save`, `_SaveAs` and `_SaveAll` each construct a dialog, either a `FolderBrowserDialog` or a `SaveFileDialog`. They set the starting location from `_lastFolder` and call `ShowDialog(Context.MainForm)`. On OK they update `_lastFolder` and write the attachment or attachments. The dialog object is then dropped without being disposed. These dialog classes are components that wrap native common-dialog resources, so not disposing them leaves cleanup to the finalizer. In a viewer where users save attachments repeatedly, that is a needless resource leak.

The fix is to put each dialog in a `using` block that covers its whole use. That includes the OK branch, because `fb.SelectedPath` and `sfd.FileName` are read inside it. I prefer `using` to an explicit `Dispose()` call after the if-block because `_SaveOne` and `_mail.SaveAttachment` can throw, for example on a bad path or a write failure. A trailing Dispose would then be skipped, and `using` guarantees it runs. Disposing inside the OK branch would miss the Cancel path.

In `_SaveAll` there is already a try/finally that sets `Cursor.Current` to `WaitCursor` and restores `Arrow`. That block moves inside the `using` unchanged. The cursor is restored before the dialog is disposed, and an exception during the loop still restores the cursor and then disposes the dialog. The `_mail.AttachmentCount > 0` guard and the `_CheckLicense()` calls stay where they are, outside and before the dialog creation. If `_CheckLicense` throws, no dialog is ever created, so nothing is left to dispose.

There are a few edge cases. Cancel must still dispose the dialog and leave `_lastFolder` untouched. `_SaveAs` reads `sfd.FileName` twice, both times inside the block. `_lastFolder` is a string copied out before disposal, so nothing refers to a disposed object afterwards. Other places in the project that create dialogs the same way probably deserve the same treatment and still need a look. This change only covers these three methods.

A test should confirm that every path disposes the dialog: OK, Cancel, and an exception thrown from the save call. It should also confirm that `_lastFolder` updates only on OK and that the cursor returns to `Arrow` after `_SaveAll` even when a save fails. The dialogs are created directly with `new`, so these checks are probably easiest to do by hand or through a small seam that lets a test supply the dialog.